Typing a PIN in a phone test means spelling out each digit as its own script step ("key 1", "key 3", and so on). This is long and hard to read, and mistakes are easy to make. Test authors want to give a whole PIN as one string in the scripted step sequence, so login flows stay short and clear.

Right now the tablet test hands phone.Run a flat Then(...) list of step strings. The login part spells out "key 1", "key 3", "key 5", "key 7", "key 9", "key 2" one by one, between "tap Log in" and the third "tap Settings". The same digit-by-digit pattern probably repeats in other tests that log in or set a PIN, which is why I want one shared helper on PhoneTest. A static Keys taking the PIN string and returning one "key N" step per character fits the existing string-step model and needs no change to how Run reads steps.

Then takes the steps as one list, so here I build the array by concatenating the steps before the PIN, PhoneTest.Keys("135792"), and the steps after it, and finish with ToArray(). This depends on System.Linq being in scope for Concat and ToArray, which I still need to check. A test should confirm the sequence does not change: the assertions after "tap Update your myGov login" and "tap Done" must still match, so the steps have to come out in the same order as before.